In the offline rules tests, the reflection flags constant is named `Private`, but it holds both NonPublic and Static. That name reads like a single access modifier and hides the static part, which makes the reflection calls against App and Geolocation misleading to read. The constant should have a name that says exactly which members it finds, with test behaviour unchanged.

The test class keeps one BindingFlags constant, set to NonPublic combined with Static. The Invoke and Field helpers use it to reach private static members of App, and the local Install helper in the geolocation tracking test uses it to call Geolocation's SetDefault. Calling it `Private` suggests "private members" in general and hides that instance members are excluded. A reader could wrongly expect it to find private instance fields, or could mix it up with the access keyword. The fix is a rename so the name states both flags. I considered inlining the flags at each call site, but that repeats the combination in several places, so a single well-named constant is better.

The flag value stays exactly the same, so reflection lookups resolve to the same members and the existing tests should behave identically. Every use has to be updated together, including the static local function inside TrackingOutlastsAFailedReadAndUpdateStopsListeningAtItsFirstFix, or the file won't compile. I should still check for any other references elsewhere in the class. No new test is needed. Running the suite unchanged, with the App and Geolocation reflection still resolving, is the check.